Today every acceptor type is required to declare CodeAcceptorAttribute, so an acceptor without one cannot be used by CanAccept. Such an acceptor should instead accept every target, while a target type without CodeTargetAttribute should be accepted by no collection. This spares plain, unrestricted acceptors from needing boilerplate attributes.

CanAccept resolves two CodeItemTarget values through GetTarget. For the acceptor, it relies on GetTarget's default second argument. Its doc comment says that this means the acceptor must declare CodeAcceptorAttribute. For the target, it passes false, and the comment says a missing CodeTargetAttribute is left to GetTarget instead of being required. So an undecorated acceptor is treated as invalid, when it should simply be unrestricted.

My plan is to keep both lookups going through GetTarget and make the boolean choose the fallback when the attribute is absent. I would pass true for the acceptor, so a missing attribute yields a target that matches everything. The target keeps false, so a missing attribute yields one that matches nothing. I also rewrite the summary to match. This probably means GetTarget's parameter and how it builds the fallback value must change, and any other callers that pass the flag need a look, because its meaning shifts.

Tests should pin down three cases. An undecorated acceptor accepts a decorated target. Any acceptor rejects an undecorated target. The undecorated-acceptor, undecorated-target case should follow the target rule and be rejected, though that depends on how the existing comparison combines the two values, which I still need to check.